The charge-adding code repeats a component lookup on the charge slider on every loop pass, and nearby scripts carry casts the compiler no longer needs. This is noise and wasted work in code that runs on user actions. Tidy these spots so they read directly, while the number and placement of spawned charges stay exactly as they are.

In the two branches that add charges to a selected "Metal" object, the loop condition reads `ChargeAddSlider.GetComponent<Slider>().value * 2`. Because a for-condition is evaluated before every pass, that lookup runs once per spawned charge plus once more. I want to read `.value` directly from `ChargeAddSlider`. That only compiles if the field is typed as `Slider`, so I need to check its declaration. If it is a `GameObject` today, changing its type means rewiring the reference in the inspector. The loop bound stays the same: value × 2 charges, none for a value of 0, and each charge still lands within ±1 of the centre. Caching the value in a local would also work, but the direct reference removes the lookup entirely.

In the same pass I am dropping the `(GameObject)` casts on `Instantiate` calls in the other scripts. The generic overload already returns the prefab's type. A quick check should confirm that slider values of 0 and 3 still spawn 0 and 6 charges.